The end-to-end test suite has grown overlapping tests that drive the same flows, such as onboarding, first run, login and call endings, at several layers. It should be trimmed to non-redundant tests so it runs faster and is cheaper to maintain, without losing meaningful coverage.

This device-level test, OnboardingPagesBySwipeAndBack_AndReadMoreOpensTheWebPage, goes to onboarding. It swipes twice to reach the page where next_button reads "OK", and checks that Device.Back stays on OnboardingView but leaves that last page. It then taps through readMoreAlphaTextView, asserts the read-more URL lands in Device.WebPages, and waits for LoginView. It is one of several tests across the suite that walk first run or onboarding.

I'm dropping it outright rather than folding it into LoginShowsItsMessages_AndAGatewayFailureOffersRetrySkipAndHelp, which already starts with ToOnboarding. In the view-model tests the matching FirstRun test is also going, so I still need to check that some remaining test probably exercises the read-more link and the back behaviour on onboarding. If none does, a lean test should pin the last page's "OK" title and the read-more URL.